The hand-written render methods in our Blazor client clutter attribute values with explicit casts, such as (Size?)Size.Small on the DatePicker size parameters in NewCourseModal. Other components have the same noise: IFluent interface casts, (object) wrappers and a Func<Task> wrapper around a method group. The casts do not change what gets rendered, and they make the builder code harder to read. I want these attribute values written plainly, with the components behaving exactly as they do today.

In NewCourseModal, each of the three DatePicker<DateTime> blocks sets the "Size" attribute to (Size?)Size.Small. These are the pickers for the course date, RegistrationStart and RegistrationEnd. The attribute takes its value as an object, so the cast only boxes a nullable holding Small. Boxing a Nullable<T> that has a value yields the same boxed enum as boxing the enum directly. The DatePicker therefore receives an equal value either way, and the cast can go without any change in behaviour. The same holds in the other components: IconSize? in EventIcon and elsewhere, IFluentSpacing, IFluentFlex and IFluentColumn around fluent builders that probably already implement those interfaces, and (object) around icon names. The Func<Task> wrapper passed to EventCallback.Factory.Create should also be removable if ToggleEditing resolves unambiguously to an overload, which I still need to check.

I'm removing the casts rather than adding typed helpers, because passing the value directly is the simplest form and matches the lines that already pass Flex.AlignSelf.Center and Margin.Is2.OnX without casts. I'm leaving the sequence numbers, DisplayFormat and the Date/DateChanged bindings alone. The comment about Date and StartTime staying separate still holds. One case needs care: if a fluent chain's static type doesn't implement the parameter's interface, Blazor would fail at runtime when assigning the parameter, not at compile time. Rendering each affected component once, with its size, margin and flex parameters set, would catch that.